The line comparer treats a line and its reversal as equal, but they can get different hash codes. As a result, Distinct, HashSet and Dictionary keep both copies of the same segment. Equal lines need to hash alike so that deduplication works no matter which end is listed first.

Right now GetHashCode joins the ToString text of end point 0 and end point 1 in index order and then hashes that single string. The comment above it already admits the flaw. Equals, via AreLinesEqual, accepts lines whose ends are swapped, so A→B and B→A count as equal. Their joined strings differ, though, so they almost always get different hashes. Hash-based collections then never call Equals on the pair and keep both lines. To fix it, the hash has to ignore the order of the ends. I can hash each end point's text on its own and XOR the two results. XOR is commutative and cheap, and it fits the existing per-point ToString approach. The other option is sorting the two strings before joining them, which works but allocates more. The try/catch fallback to the object's own hash stays as it is.

One cost of XOR is that a degenerate line whose two ends have the same text always hashes to zero. That only hurts distribution, not correctness. A second point needs checking: AreLinesEqual may match within a tolerance that ToString does not reflect. I should look at that, but it is a separate issue from the order of the ends. The test should pin down this exact case. A list holding line, a→c, a→b and b→a should produce two distinct items. The b→a entry is the case that fails today.